On the Add Delegate page, the participants grid hides or shows the wrong column when checking whether any participant is an AU (manager delegator). The delete column gets toggled instead of the manager delegator label. Delete should always be available, and the label should appear only when relevant.

After `grd_Participants.DataBind()`, the page applies two visibility rules based on flags set during ItemDataBound. Column 3 follows `_anyNotes` and column 6 follows `_anyAU`. The comment says these indexes count the name column inserted at position 0. With that column in place, index 6 is the delete column and the manager delegator label is at 7. So when no participant is an AU, the delete column disappears and the label column stays. The fix is to point the `_anyAU` rule at index 7 and rewrite the comment to say what 3, 6 and 7 are, so the next person doesn't repeat the mistake.

Looking columns up by header or another key would be sturdier. Still, the existing code relies on fixed positions, and a one-index correction keeps the change small. The column order in the grid markup and any other code-behind that uses indexes probably needs a check against this layout. A test should bind participants with no AU and confirm delete is visible and the label hidden. It should then bind with an AU and confirm the label shows.